The mobile consumer view models have collected placeholder local names like price1, priceX, filter2, result1, categories2, firsNotClosed and indxOfLast, a misspelled tentantOutlet parameter, and a few locals that are assigned but never read (selectedBi, test). These names say nothing about what they hold, so the booking price calculation and the list-loading code are slower to read and easier to get wrong when edited. The aim is a cleanup with no change in behaviour: descriptive, correctly spelled names, and the dead assignments gone. Pricing, filtering and loading must work exactly as before.

In the booking view model, the price method keeps BookingItemConsumerMemberPrices entries that apply to this item and consumer at the booking start, newest ID first. It takes the first one, or the first matching occurrencePriceTypeID when that is given, and stores it in price1. If one is found, its Price, CurrencyID and Currency_Symbol go onto price and the Booking. Later, when the booking runs longer than the minimum, priceX holds price divided by MinimumDurationTime in minutes and is multiplied by the booking length. Naming these memberPrice and pricePerMinute makes the code say what the nearby comments already explain, as in the worked case of 30 per 60 minutes for 90 minutes giving 45. Near the top, selectedBi copies SimilarBookingItems[0] and is never read, because BookingItem is assigned from the same element on the next line.

The other view models have the same kind of problem. filter2 is used for two different search criteria, so I name each one for what it filters: transactionCriteria and bookingItemCriteria. result1 from the Browse call becomes bookingItems. categories2 becomes level1Categories. firsNotClosed and indxOfLast become firstOpenSlot and lastIndex. The tentantOutlet parameter of SingleTenant_LoadBookingItems is private, so fixing its spelling needs no caller changes, unless a caller passes it by name, which is worth a quick search. The test variable in the time-off conflict check builds a list that nothing uses; the Any() check below it does the real work.

I am deliberately not restructuring anything, such as merging the two FirstOrDefault branches or reusing effectivePrices differently. Renames are easy to check by eye, and a refactor would mix in a chance of changing behaviour. Removing the dead locals changes nothing observable: indexing SimilarBookingItems[0] has no side effect, and the ToList on ConflictBookings only built an unused list. Existing tests on price calculation should still pass unchanged. The cases worth pinning down are a member price chosen with and without a price type, currency being copied onto the Booking, and the 30/60/90 to 45 proration.